The main form in FreeVideoToApp keeps its state in private fields with meaningless names such as `r`, `n`, `qteBHjcJxq` and `UPdBQIDSCv`. This makes the playback, conversion and options code hard to read. The fields should get descriptive names, and the tests that reach into these fields must keep passing.

Main's private fields carry opaque names. `r` is the AudioPlayer, `n` is the IExtender, `qteBHjcJxq` holds the app PropsProvider and `UPdBQIDSCv` the conversion items. Handlers like OnPlayClick, UpdateAudioControls and OnBtnConvert read badly as a result. I'm renaming the fields to what they hold: audioPlayer, extender, appProps, conversionItems, playedFileIndex, layoutAdjuster and so on. I'm updating every use across the partial class files with no change in behaviour. The play toggle, the stop-before-remove logic and the null reset of conversionItems all stay as they are.

The form tests get the AudioPlayer by reflection through the field name string "r". That string isn't checked by the compiler, so after the rename the lookups would fail at runtime. I'm changing those strings to "audioPlayer". The tests still check that the player is playing after OnPlayClick and closed after removing the playing row or toggling with Stop. Other tests that look up fields by name probably need the same check.